Incoming lab result (ORU) messages are not always read fully. When a lab sends a result without an ORC segment, the observations under its OBR are expected to still be kept. When the message text ends with an empty trailing line, the last result's note comment ("Fasting sample" on the second result) is expected to still be read. The CPL, BioRef, LabTech and LabCorp parsers should all behave this way, because labs do send such messages and the affected results or notes are silently lost today. Regression tests covering both shapes of message are wanted.

The four lab parsers each expose a CommonOrder. For CPL, BioRef and LabTech it is a single order. For LabCorp it is a collection. Each order holds OrderDetailInfo entries whose Results carry an ObservationValue and NotesComments. The test helper Oru builds a message from a PID line. It probably includes an ORC, an OBR, two OBX results with values 6.1 and 13.2, and an NTE on the second result. Messages from real labs do not always match that template. Some omit ORC. Some end with a blank line when the text is split on line breaks.

My concern is that the parsers probably key the start of an order, or the flushing of the pending result and its notes, on specific segments. An OBR with no preceding ORC might then never be attached to CommonOrder. A trailing empty line might stop the final NTE from being committed, or might trip the segment dispatch. I still need to look at each parser's Parse loop to confirm where this happens. I want to pin the behaviour with tests before touching the parsing. I won't put a special case inside Oru. I'll derive the messages in the tests themselves: filter out lines starting with "ORC|", or append an empty string. That keeps the existing helper and the tests that use it unchanged.

The first test checks that all four parsers yield exactly one OrderDetailInfo whose results read 6.1 and 13.2 in order. LabCorp is reached through CommonOrder.Single(). The second test checks, for LabCorp and LabTech, that Results[1] has a single note with the text "Fasting sample". Using Single() also catches a duplicated order or a duplicated note, not only a missing one.